When the campaign tab is toggled, every episode slot gets its extend/slide treatment, including trailing slots that never received episode data. Only the slots that actually hold episodes should slide, matching how the special icon refresh already behaves.

Right now the setup code stores list.Count in mEpisodeCount and fills only that many slots, and the special icon refresh already respects that limit. Update_TabUI, though, loops over episodeList.Length and calls ExtendUI(isEpisode) on every slot. When the list is shorter than the array, the unused slots get animated or resized even though they were never populated. That probably causes visual glitches, or it touches state that was never set up on those slots.

The fix is to bound the Update_TabUI loop by mEpisodeCount, the same way the other per-slot work is bounded, rather than adding a null or "is populated" check on each slot. I'll update the comment so it says the tab slide is limited too. One edge case: mEpisodeCount stays at its prior value, probably zero, if Update_TabUI runs before data arrives or when the list is null, because setup returns early. In that case nothing slides, which seems correct. A test should check that with fewer episodes than slots, ExtendUI runs only on the first mEpisodeCount slots.